Closing the run-time main window while an open screen holds unsaved changes does not stop cleanly when the user cancels. The expected sequence is: confirm that you want to quit, then get asked once about the unsaved data, then be able to cancel. After cancelling, the main window should stay open. The separate exit dialog should not appear, and the unsaved-data question should not be asked a second time. This matters because one Cancel should reliably keep the user's work and the session open. The behaviour also needs a test so it stays fixed.

When the main window closes, the close path first asks "确定要退出系统". It then has to ask each open screen whether it can close, and a screen with unsaved data answers with a "数据已经变化" prompt. Cancel on that prompt should abort the whole close. What probably goes wrong is that the answer is not carried back into the form's closing handling. The window then carries on to the exit dialog, or queries the screens again, or closes anyway. I still need to look at how MainForm combines its own confirmation with each screen's answer. The rule I want is that a cancel from any screen cancels the close and skips everything after it.

I will fix that in the main form and pin it with a test in this main-window test file. The test needs a screen that really is dirty. The screen opened from the 指标平台 menu with ID a41d7c30-0000-4000-8000-000000000022 is an input designer deriving from ControlStandard. Its private Dirty field is the cheapest way to mark it changed, and I set it by reflection. I reset Dirty to false right after the close attempt, before the asserts. Otherwise the WithMainWindow teardown would run into the same prompt.

The prompts are modal, so the test has to answer them from a timer. The helper runs every 200 ms and collects the visible modal forms. It treats a form that has a private msgbox_text field as the project's message box: it records that text and sets DialogResult from a callback. Any other modal form is recorded by its class name and closed. That way the exit dialog, if it wrongly shows up, becomes an extra entry instead of hanging the run. I make the helper internal static, because other tests in the project have similar needs. After the action I call Application.DoEvents once more so late prompts still get handled before the timer stops.

The test answers Yes to the quit confirmation and Cancel to everything else, and calls main.Close. It asserts exactly two entries: the quit confirmation first, the unsaved-data prompt second. It also asserts that main.Visible is still true. The exact count covers both "no exit dialog" and "asked only once". One edge case: setting DialogResult should close the message box before the next tick. If it did not, the same box could be recorded twice and the count would catch it. StartsWith keeps the checks independent of whatever detail follows the prompt's opening words.

The file's header comment should also mention that closing the main window asks about a screen's unsaved data before the exit dialog.